Two problems make the tool unreliable. A switch with a value, such as a name followed by ':' or '=' and a quoted value, is misparsed when it is the last thing on the command line with no space after it. Logging also crashes when the process lacks rights to check whether the event source is registered. Trailing switches should parse like any other, and logging should fall back to trace output instead of failing.

The parsing test takes the quoted-value path only when the first space after position 1 comes at or after both the first ':' and the first '='. When the switch is the last token there is no such space, so `IndexOf(' ', 1)` returns -1. That -1 is then smaller than the index of the separator, and the value branch is skipped. I want to treat "no space" as "space at end of string" by first computing the space index and replacing a negative result with `cmdLine.Length`. When a separator is missing, its `IndexOf` still gives -1, so that comparison stays true exactly as before. The existing requirement that at least two characters follow the separator still protects the `+ 1` index into `cmdLine`. A test should cover a lone trailing switch with a quoted value after ':' and after '=', and should check that a switch followed by more arguments behaves as it does now.

For logging, `EventLog.SourceExists` probably throws `SecurityException` when the process can't read every event log. I plan to wrap only that call and treat the exception as "source not registered", so the existing trace-output branch takes over. I prefer this to catching broadly around `WriteEntry`, because the permission failure happens at the lookup. A test run without elevated rights should show the message arriving in trace output and no exception being raised.